The booking screen has to decide, for each order item value, whether it appears in the item's card or in the search results, according to the webshop config. Today every place has to read the configured properties directly, and a config that leaves a value out, or has no property list at all, isn't handled well. Unconfigured values should simply show, the same rule everywhere.

Right now `OrderItemPropertyInfo` only carries the `OrderItemProperties` dictionary plus a `Default` that fills in every `PropertyType`, with the PDF entry as a `PdfProperty`. Nothing answers "does this value show here?", so each caller has to index the dictionary itself and pick `ShowInOrderItemForm` or `ShowInSearchResult`. A config saved before a newer `PropertyType` existed, or one with a null dictionary, then either throws on the lookup or gets treated inconsistently. I want one question on the record that takes the type and where it is shown (overview or search result). It should use `?.` and `GetValueOrDefault`, so a missing dictionary or a missing entry counts as "show", which matches `Default` showing everything. I prefer a small two-valued enum over a bool flag because the call sites then read clearly. `PdfProperty` derives from `OrderItemProperty`, so it answers the same way.

Callers probably spell the PDF flag `HideCheckBox`. I add that name as a read-only alias and keep the positional `HideCheckbox` parameter unchanged, so the stored config's shape stays as it is. The booking screen code that reads the dictionary directly still needs a look, and it should switch to the new question. Tests should cover these cases:
- A null dictionary and a missing type both give true.
- An entry with only one of the two flags set gives true for that place and false for the other.
- A `PdfProperty` entry behaves the same way.
- `HideCheckBox` mirrors `HideCheckbox`.